The account download control misbehaves when work runs off the UI thread. Progress and status updates come from the import thread and touch controls directly, which can throw cross-thread errors or leave the panel frozen. When saving to the database fails, the error is only logged, so the user never learns the download failed. A file with no reads can also cause a divide-by-zero in the progress math. The control should report import failures as a visible download error and update its UI reliably from any thread.

Right now SetProgress and SetInfo write straight to pnlProgress, prgDownAccount and the info label. They are called from saveDataThread and the worker, so those writes happen off the UI thread. The method that starts the download also calls pnlProgress.BringToFront directly. When SaveDataToDB catches an exception it only calls CLLog.Error, so the UI keeps showing the download as in progress. In the per-file loop, stepInner is computed as progress / times with no check on times, so a times of zero throws.

My fix is to have SetProgress and SetInfo check InvokeRequired and re-post themselves with BeginInvoke. Marshalling inside the callees covers every caller, which is better than wrapping each call site. I use BeginInvoke rather than Invoke so the background thread doesn't block on the UI and can't deadlock if the UI thread is waiting on it. The BringToFront call in the start method goes through BeginInvoke as well. In the SaveDataToDB catch I call SetCancleDownLoadMsg with a download-failed message and the error icon. That path probably ends up in AbortWorkingThread, which would then abort saveDataThread from inside saveDataThread. So AbortWorkingThread must skip the abort when saveDataThread is Thread.CurrentThread. For stepInner, I treat times <= 0 like a zero quotient and use a step of 1.

Tests should cover three things. Calling SetInfo and SetProgress from a background thread must not throw, and the updates must land. A forced database error must show the error message with the red error icon. A file that yields zero reads must still advance progress without an exception.